Several parameters and locals carry names that misstate what they hold. One is the claim handler's `count`, which is really a day index. Others are `lastDay`, `aioff`, and a coin amount called `level`. These names mislead anyone reading the reward, login or console code. They should be renamed to say what they mean, and behaviour should stay the same.

In `WeekItem.ClaimOnClick`, the `int` argument picks which card in `SevenDaysAwardsController.Instance.Days` gets set to `DayState.Seal`, so it is a day index. Calling it `count` suggests a tally, and that is easy to confuse with the separate "GetGiftDay" counter kept in PlayerPrefs just below. I am renaming it to `day` and updating the XML param tag and the inline comment to match. The body keeps the same behaviour: it still indexes `Days` by the argument, and it still increments "GetGiftDay" on every call. Repeated clicks on one card still add to that counter each time, and this pure rename does not change that.

The same cleanup covers other files. `lastDay` in `LoginPerDay` becomes `dayDiff`. `aioff` in `ConsoleDialog` becomes `hasConversionData`, and the `level` parameter of `Addcoin` becomes `coins`. Because the names are parameters and locals, callers are unaffected, although any Unity inspector bindings for `ClaimOnClick` should still get a quick look. No new test is needed beyond confirming that the project compiles and that claiming a day still seals the correct card.